The filtered unique index on approval Number hardcodes the approval type id 3 as a bare number in its SQL filter. Nothing ties that 3 to the ETA approval type it stands for. The filter should express ETA by name, so readers see intent and it stays in step with the enum.

In the model configuration, Number is capped at 25 characters and is required. A unique index on ApprovalTypeId plus Number is filtered with the raw SQL text "[ApprovalTypeId] = 3". The interpolation wraps a literal 3, so the string never refers to the ApprovalTypeId enum. The comment then has to warn that changing the type id must be mirrored by hand. I'll interpolate (int)ApprovalTypeId.ETA instead. The filter still produces the same text as long as ETA's value is 3, which I should confirm in the enum before relying on it. If it isn't 3, this changes the generated index and needs a migration.

The column name stays as raw text, so the comment narrows to the rename concern only. I'll also reword it to say uniqueness applies among ETA rows. The enum name and the property name are both ApprovalTypeId. I should check that the reference resolves to the enum type inside this lambda-free context, or qualify it with its namespace. A model snapshot test should pin the filter string to "[ApprovalTypeId] = 3".